The sound-level helper is the one place where the Harmony patches meet the mod's settings, but its code explains little of its own intent. Someone reading it cannot easily see why a stopped feature, a missing setting or a rejected factor all give a factor of 1 rather than silence. Nor is it clear which category falls back to the Effects slider, or what the ungrouped master factor is for. Please document the intent next to each member, so future edits keep the rule that a failing mod never mutes the game.

SoundLevels is a small static class that turns configuration into numbers the patches multiply into audio volumes. Factor(SoundCategory) has three fallbacks that each return 1: no running feature, MasterMute not yet bound, and a rejected result from SoundMixRules.Factor. The last one also logs through ModLog.Warn. UngroupedMasterFactor gives the extra scale for a source with no mixer group. MuteOf has two overloads: the category one goes through ToSlider and EntryOf, and the slider one goes straight to EntryOf. Both end in Read, which turns a null entry into 0.

The summaries already in place describe what each member does. They say little about why. The key design rule is not written anywhere in the class: the neutral value is 1.0, not 0, because a mod that breaks must leave the game's mix alone and must not silence it. That rule is spread across three early returns, and someone tidying up could easily "fix" one of them to return 0. I want to say it once, directly at Factor. I also want a line on the class saying it is the single meeting point between the patches and the mix, so nobody adds a second path that reads settings from inside a patch.

I am writing these as plain line comments next to the XML summaries rather than rewriting the summaries. The summaries feed tooling and are already accurate. The line comments are for a maintainer reading the source, and they can be blunt about intent. This matches what I am doing in the sibling files. SoundFeature gets notes on _pulling, _saveAt, the synced sliders and why Instance is set last. The ZSFX patch gets comments in the same style, while GameVolume mostly gets lines added inside its XML summaries. SoundLevels depends directly on SoundFeature.Instance being null until construction finishes, so the two sets of comments should agree.

A few edge cases deserve an explicit note. First, a category with no slider of its own reads the Effects setting, both through ToSlider and through EntryOf's default arm. Second, Read returns 0 for a missing entry. That is a mute value of 0, which is not the same as a factor of 0, and a careless reader might mix the two up. Third, the rejected-factor warning fires on every call with no throttle. I will state that plainly so nobody is surprised by log volume, but I will not change the behaviour here. Fourth, UngroupedMasterFactor should be described as the square root of the game's master volume while running, and 1.0 otherwise. EntryOf deserves a note that it returns the setting entry itself, for callers that need the entry rather than a factor.

Nothing executable changes. No signature, constant or branch moves, so callers in SoundFeature and the patches need no edits. I do need to read each new comment against its method body so it states only what the code actually does, especially the three fallbacks in Factor and the Effects default.

Since the behaviour stays the same, a test should pin down the behaviour the comments promise. Factor should return exactly 1 when SoundFeature.Instance is null. MuteOf on an unlisted category should equal MuteOf(SoundSlider.Effects). Read of a null entry should give 0. UngroupedMasterFactor should return 1 while the feature is not running.